The tree list controls in the WinForms view layer still take the mail serial-sending view contract from the old Extensions2 namespace. That contract now lives in MailSerialSending, so these files need to move to the new home and still compile cleanly. Every tree list source file should build against MailSerialSending. Event handlers and the event-raising helpers must keep the same signatures and behaviour. Leftover imports that nothing uses should go, so the files state only what they really depend on. This keeps the controls in step with the moved contract without changing what users see.

This tree list control file imports Extensions2. Its sibling files use that namespace for the mail serial-sending view contract: one of them lists Extensions2.IMailSerialSendingView among the interfaces the control implements. That contract now belongs to MailSerialSending. Another file already aliases IMailSerialSendingView to MailSerialSending.IMailSerialSendingView. So the Extensions2 import has to become a MailSerialSending import here and in the related tree list files, and the interface reference has to point at the new namespace.

Switching that import has a knock-on effect. Throughout these files, menu click handlers such as OnEditItemClick, OnDeleteSelectedItemsClick and OnClearColumnsFilterClick, plus ProcessRowDragDropOnDragLeave, use the bare name EventArgs. Siblings do the same in OnVisibleChanged, OnBindingContextChanged and the EventArgs.Empty calls. Once MailSerialSending is in scope, that bare name probably stops resolving to System.EventArgs alone. The likely cause is something named EventArgs reachable through the new import, which makes the reference ambiguous or points it at the wrong type. That needs a quick look to confirm, but the compiler will settle it either way.

I see three ways to handle the clash. I could write System.EventArgs wherever the type appears. I could add a file-level alias mapping EventArgs to System.EventArgs. Or I could avoid importing MailSerialSending and qualify only the interface name. The third is the smallest edit in this file, but the sibling files will rely on the MailSerialSending import, so it would leave the set inconsistent. An alias is tidy, but it hides the clash, and it would have to be repeated in every affected file anyway. Writing System.EventArgs is explicit and cannot be shadowed by any other import. It also reads the same in every file, so I will apply it to handler parameters, protected method parameters and the EventArgs.Empty arguments.

The qualification is purely syntactic. System.EventArgs is the same type the bare name meant before, so handlers still match the EventHandler delegates they are subscribed to. Overrides such as OnVisibleChanged and OnBindingContextChanged still match their base signatures. Protected members like ProcessRowDragDropOnDragLeave keep the same parameter type for derived classes. The one risk is a missed occurrence. It would either fail to compile or quietly bind to the wrong type, so I will search every affected file for bare EventArgs uses, including uses in delegate casts and invocations.

While I am in these imports, I will remove the ones nothing uses. In this file that means Common.View, Optima.Common.Filters and the three Settings.Export namespaces. The siblings have similar leftovers: Menu, Skins, CommonDialogs, Hosts, the KeyBindings, Rollable and SearchPanel infrastructure, and others. The compiler is the check here. If any of them is still needed, for example by an extension method, the build will fail at that spot and the import goes back. The file that still mixes Priteno.* and Optima.* imports needs care, because both namespace trees define overlapping names and its explicit aliases exist to resolve those. I will leave those aliases alone.

For verification, the main thing to pin down is a clean build with no ambiguous-reference errors. Beyond that, a test should confirm that the context menu items still run their actions: accepting the item, editing, deleting the selection, and the checkbox select, unselect and invert actions. The copy-to-clipboard actions, saving the layout and clearing the column filter should also still work. Leaving a dragged row should still reset the drop effect. Finally, the control should still be recognised as a MailSerialSending.IMailSerialSendingView wherever serial sending looks for it.